Several test methods in PruebasMundo start their names with a tag like J19_, J20_ or J22_. The tag adds nothing for anyone reading the code or the test runner output. These tests should carry plain descriptive names, so that they read like the other tests and are easy to find by what they check.

In PruebasMundo, four [Fact] methods carry a prefix ahead of their descriptive part: J19_RutaSinFin, J19_CintaTransportadora, J20_Obstaculos and J22_VisibilidadPorDistanciaYLOD. The prefix is probably a leftover tag of some kind, but it is unclear what it means and nothing in the tests depends on it. The descriptive part already says what each test covers: the endless route with a CintaTransportadoraBifurcacion, the conveyor belt, obstacles built with MatrizGeneracionAleatoria and GeneradorSinOcupacion, and distance-based visibility with DesactivaLejano. I only drop the prefix and keep the bodies unchanged.

xUnit finds tests through the attribute, not the name, so the renames change nothing about discovery or behaviour. I still need to check whether any test filter, CI script or other test file refers to these names, since those would need updating. The tests already pin down their behaviour, so no new assertion is needed. A run should simply show the same tests passing under their new names.